The CheckedComboBox shows its check boxes in a separate pop-up window when the user opens the box, and that pop-up is not dependable inside our windows. The check list should instead open on top of the window, directly below the box, as wide as the box and about as tall as its items (up to MaxDropDownItems). It should close when the user moves focus elsewhere. Picking several values from this box is a common step, so it has to open and respond reliably.

Today OnDropDown lets the base combo open, then uses BeginInvoke to close the plain list again. It sizes a ToolStripControlHost that wraps mList and calls mDropDown.Show(this, new Point(0, this.Height)). The check list therefore lives in a ToolStripDropDown, a separate top-level pop-up window with its own focus and auto-close rules. Inside an Office add-in host that kind of window is probably the source of the trouble. I would rather keep the list inside the form's own window, so it behaves like any other child control there.

My plan is to drop mDropDown and the host, and make mList a child of FindForm(). I add it to form.Controls only when its Parent is not already the form, so reopening does not add it twice. I convert the point just below the box through PointToScreen and then form.PointToClient. That keeps the position correct when the combo sits inside nested panels. The size keeps the existing rows formula. I set IntegralHeight to false so the list takes exactly that height instead of rounding to whole items. I stop setting BorderStyle.None, since without the pop-up frame the list needs its own default border. BringToFront puts it above its siblings, and Focus lets a Leave handler hide it once focus goes elsewhere. The list starts hidden.

There are edge cases. If the combo is not on a form yet, I simply return and show nothing. A box near the bottom of a small form will have its list clipped by the form, which the pop-up did not do. The ItemCheck handling stays as it is. A test should confirm that the list opens under the box at the box's width, that checking items updates the box, that clicking another control hides the list, and that opening it repeatedly reuses the same child control.